When the program starts, plug-ins are loaded but their parameters are never set up. No plug-in gets to declare its parameters, no plug-in receives values, and the current user's parameters stay unset. Plug-ins that rely on parameters therefore run with nothing. After loading, every plug-in's parameters should be collected, the user's values (defaults for now) should be attached to the logged-in user and passed to each plug-in, and the startup code should keep those values for later use.

Right now ChargerPlugins calls PluginManager.LoadFromFolder and returns the plugins. The only mention of parameters is a comment saying that PluginManager.SetParamsList and PluginManager.ApplyParams should be called once the parameters screen exists. I don't want to wait for the per-location storage. The TemplateObjet.ParamsControl types are enough to do the wiring now: build a ParamsSet, have every plug-in fill it through SetParamsList, and wrap it in a ParamsValues that starts from the defaults. Stored values can be layered in later through SetStored, so the comment should say that. I keep the values in a static Demarrage.Params with a private setter, next to Reglages and Pool, so other code can reach them without calling the plug-ins again.

SGBDM.Replicateur.CurrentUser can be null, so I only set No_Profil (from NoProfil) and Username (from Login) when a user exists. I pass an empty name to Parametre.CurrentUser.Init when there is none. Init has to run before ApplyParams so that a plug-in reading the user's parameters inside ApplyParams already sees them. The order I want is SetParamsList, then the values, then Init, then ApplyParams. The startup test should check that after loading, Parametre.CurrentUser.IsSet is true and Parametre.CurrentUser.Params is the very same object as Demarrage.Params, not a copy.